The project no longer builds. Several scripts, this network event manager among them, still refer to game-state names that no longer match the current `GameState` definitions. Examples are a `PlayMode` enum with a `Versus_CPU` value and a `LoadingScreen` level. Callers that have no platform input to pass cannot call the player-slot request. We want these references brought in line with the current `Game_Mode` and `Level` values so the game compiles again. Online campaign sessions should then set up and tear down the per-player GUI, and allocate late-joining players' slots, as intended.

Right now the online state handler checks `GameState.currentPlayMode == GameState.PlayMode.Versus_CPU` in three places. It makes that check when starting gameplay, when a player leaves during gameplay, and when it hides a departed player's hit counter and selector. Other scripts already compare `currentPlayMode` against `GameState.Game_Mode` values and assign those values to it, so `Game_Mode` is the type to use here. The branch builds the `m_gui` player list and hides `playerHitCounterArr` and `playerSelectArr` entries. That is the single-team campaign layout, so `Game_Mode.CAMPAIGN` is the matching value. I am not inventing a separate CPU-versus mode because nothing else in the project uses one.

The slot-request handler allocates a new slot only while `CurrentLevel` is below `Level.LoadingScreen`. I am switching that bound to `Level.LevelTransition`. The check depends on enum ordering, so I still need to confirm where `LevelTransition` falls in the current `Level` enum. Slot allocation should stop once the game starts moving into a level, not at some other screen.

`RPCSendPlayerSlotRequest` gets a default of null for `aInput`. Some callers probably have no platform input handy, and a default is cheaper than adding an overload. The RPC payload will then carry null, so the master-side handler must tolerate that.

Other files need the same realignment. That covers the `STORY`/`ONE_PLAYER`/`Play_Mode` modes, `Level.Character` and `Level.FinalLevel`, `Game_Difficulty.Last`, `Result.Ok`, `IA_ACTION.DO_NOTHING`, and the `IntPoint` return type. While in there, the Platinum unlock must not trigger itself again, or it recurses without end.

A test should check that the project compiles. It should also cover three online cases: starting campaign gameplay fills the GUI player list; a player who leaves mid-campaign has their hit counter hidden; and a slot request arriving after the level transition does not allocate a slot.